The input and output types for the company-counters create/update/delete business transaction are declared inline, in the same file as the transaction itself. That is inconsistent and makes them hard to find and reuse. They should live where the project keeps its other transaction contracts, and behaviour must stay unchanged.

Right now this file declares CUDCompanyCountersBusinessTransactionInputGenerated, which holds EntitiesToCreate, EntitiesToUpdate and EntitiesToDelete. It also declares the partial CUDCompanyCountersBusinessTransactionInput, plus CUDCompanyCountersBusinessTransactionOuputGenerated, which derives from BusinessTransactionOutput and holds CreatedEntities and UpdatedEntities, and its partial subclass. All of these sit above the transaction class, in regions. I am taking them out of this file so it contains only the transaction. The types will be declared in their own file, which probably sits next to other transaction inputs and outputs. They keep exactly the same names, including the odd "Ouput" spelling, and the same namespace, so references keep resolving. I am not fixing the spelling here because that would ripple to every caller.

The risk is in the partial classes. I still need to check whether some other file already adds partial members to CUDCompanyCountersBusinessTransactionInput or to the output type. If so, the new home must stay in the same namespace and assembly, or the partials stop merging. I also need to check that the using directives in this file still cover what remains. A build plus the existing tests for the transaction should confirm that create, update and delete still round-trip through the same property names.